The call in ReportCoordinator that drops pocket changes already covered by kept snapshots goes through ChangeCleaner.bcs. That name says nothing about what the method does, so the report flow is hard to read. The method should get a descriptive name, with callers updated and behaviour unchanged.

In ReportCoordinator, after the temp file is serialized and the RT alert dump is cleared, the code calls ChangeCleaner.bcs with taskInfo, lastIncrementalSnap and lastBaseSnap. Per its doc comment, that method removes pocket changes timed before the older of the two kept snapshots. It returns how many it removed and rewrites the pocket file only when something went. The short name hides all of this at the call site, where it sits next to ClearUnnecessaryFiles and ProcessRealTimeFiles. The same cleanup is going on elsewhere: ChangeMergeHelper.nj becomes PrepareChanges, and ValueMapper's czn and cze become Map and Notes.

I'm renaming it to DropCoveredPocketChanges so it reads like the steps around it. The signature, arguments and return value stay as they are. This call ignores the returned count, and it keeps doing so. Other callers of bcs probably need a project-wide search to confirm there are none left. Nothing about behaviour changes, so the build compiling is the main check. Any test should still pin down the limit choice, for example lastBaseSnap being used when it is set and earlier than lastIncrementalSnap.